At midnight in town, the day rollover doesn't stick. The classes counter, the home-one income and the rent all go through the save store, while the screen and the rest of the day work from the in-memory values. So the clock, money text and rent readout disagree, and changes can be lost. Pasta also adds less sickness than its menu description ("+15 Sickness") promises.

The rollover in World resets ClassesToday, adds the home-one income, bumps DaysDue and pays rent by calling PlayerPrefs.SetInt and GetInt directly. The class keeps its own ClassesToday, Money, DaysDue and Due members, and those are probably what drive the clock, money and rent text and what get written back to the store later. After midnight the fields still hold the old values, so "$20" stays on screen, and a later save probably overwrites the reset. The fix is to change the members themselves, not to write through to the store and re-read it, so there is one source of truth. The rent check (home not 1 or 4, DaysDue at least 7, Money at least Due) keeps its logic and only reads the fields. The fail branch that fades to scene 1 needs a look to confirm it behaves the same.

Separately, the pasta branch adds 10 to Sick while the description says 15, so I'm making it 15. Tests should pin down three things. First, the midnight reset shown in "Classes Taken : (0/3)" and "$30". Second, paying rent at DaysDue 6 with enough money. Third, being evicted when money is short. For pasta, they should pin Sick going from 10 to 25.